GameControllerAlvevik no longer compiles against the current StartLocation code. It pulls StartLocation in with a plain using directive and calls it through a doubled StartLocation.StartLocation prefix, as if StartLocation were a namespace holding a class of the same name. It is a MonoBehaviour class, so those references fail. The end-of-battle code also sets the report channel to a loss value under a name ChannelType no longer seems to use. The controller should build again and keep its current behaviour for start locations and battle reports.

Right now the controller reads start markers in InitStartLocation and again in the battle-end code, where each surviving hero gets an "Other" location picked by a skillId that starts at 1 and counts up. Every call is written as StartLocation.StartLocation.GetLocations or GetLocation, and the file opens with `using StartLocation;`. StartLocation is declared as a class deriving from MonoBehaviour. A plain using directive cannot name a class, and the doubled qualifier does not resolve either. So the cause is a wrong assumption about how StartLocation is declared, not a logic error.

The simplest fix is to change the directive to `using static StartLocation;` and drop one level of qualification, so the calls become StartLocation.GetLocations and StartLocation.VikingType.MeleeViking, and so on. With the static import I could strip the prefix entirely. I still keep the single class prefix because it reads clearer next to the nested VikingType enum. StartLocation's methods are gaining default parameter values: canDestroy defaults to false, and GetLocation's index defaults to 0. I could shorten the boss call with those defaults, but I'll pass the arguments explicitly so nothing changes. Melee and range lists stay destroyable (true), and the boss and end locations stay at false.

On the loss path, the channel value becomes ChannelType.BattleReportFail, which is probably the enum member's current name. I should confirm that in the ChannelType definition. A related enum rename (Others to Other) is happening in the actor code, so I should search for other stale references. GetLocations returns null when nothing matches, and this code doesn't guard against that, so a test scene should have melee, range, boss and enough "Other" markers. A check should confirm that both win and loss set the right report channel.